Some of the game's rule tests check the wrong things. The tip test only forces the tip below zero through private members and never checks that a real collision costs the player part of the tip. One status test pins a hard-coded star count for a world. A separate delivery-point test builds its own fake point hierarchy instead of watching the points change in a real level. I want these tests to follow actual play, so they catch real regressions in the hit penalty and delivery flow rather than breaking on data tweaks.

Right now the tip test enters level 0, sets `currentTip` to 3 by reflection, calls `TipChanged` with 5, waits 0.1 s and expects "0$". That covers the clamp at zero, but nothing proves that hitting something actually takes money off. I plan to move the "Obstacle" object onto the car's path at (0, 0.5, 6), hold UpArrow, wait 0.8 s and read the current tip from "TipText". Then I wait another 0.5 s and assert that the "Hit" sound is playing and that the text reads five less, followed by "$". After that I keep the existing reflective clamp check. I'm dropping the 0.1 s wait before the "0$" check, which assumes `TipChanged` updates the text right away. If it turns out to update on a later frame, the wait has to come back. The tip is read at run time rather than hard-coded, because it probably starts from a level-dependent value.

The `GetWorldStars(1)` assertion of 26 is tied to level data, not a rule, so I'm removing it. The other star checks stay. The `DeliveryPointsActivateInTurnUntilTheLast` test builds a fake "DeliveryPoints" object with two children and calls `ParkingManager` directly. That proves little about the real level setup.

I'm covering that behaviour in the level journey test in the other test class instead. It asserts that "DeliveryPoint2" is hidden at the start. After the first delivery it asserts that "DeliveryPoint2" is shown and "DeliveryPoint1" is hidden. The old test also checked that the last point reports no next point. The journey test then delivers twice more, which probably reaches that end case, though it still needs a look to be sure it is really checked. The timings of 0.8 s and 0.5 s assume the obstacle is reached inside that window, so they should be confirmed against the car's speed.